Each test starts the game again in the same process, but the way a new start resets static state is too blunt: it re-runs static initialisation for almost every type in the game's code, not only the script state that survives between scenes. A repeat start should leave the scripts' kept statics as declared and touch nothing else, so every test begins like a fresh program.

Right now `Scene.Start` calls `Engine.Reset()` and then walks every type in `Service`'s assembly. For any type outside the `UnityEngine` namespace that has a type initializer, it invokes that initializer again. This reaches far more than the scripts. It probably also re-runs initializers on support code that lives in the same assembly, possibly undoing what `Engine.Reset()` has just set up. Re-invoking `TypeInitializer` on a type that is already initialised is also fragile reflection to depend on. I would rather name exactly the statics that the scripts keep between scenes and set them back to their declared values. Those are `WindowManager`'s window list and current window, the `Win_Menu` startup and item-use flags, `Win_Finish.finishGame`, `Win_Gift.w_payId`, and the `Vo_GData` mode, difficulty, game time and start/finish times. Static events need nothing, because every `OnDestroy` already unhooks itself.

The values I write in must match the field declarations, so I still need to check each one. Any static added to a script later must also join this list. Once the reflection loop goes, `using System` is no longer needed. The save is still only wiped when `freshSave` is true. A test should pin down that repeated `Scene.Start(false)` calls in one process behave like fresh launches. In particular, the daily P_102 gift shows once and then stops, and it comes back when its stored date is set to yesterday. The tests must run serially, because the statics are shared.